The protection-score ProductFeature enum carries a second set of names that alias the real members. Examples are IdentityShield for IdentityProtectionWallet, Backup for BackupAndRestore and PasswordManager for Zalsalio. Each feature therefore has two spellings for one value, which makes lookups, maps and logs ambiguous. Each feature should have exactly one name, and every caller should use the canonical member.

Right now, after the FeaturesCount sentinel, ProductFeature declares a block of alias members, each assigned from an existing member. That block covers IdentityShield, Backup, Encryption, StalkerProtection, PasswordManager, Protection, SpeedUpComputer, OldPrograms and more. Because an alias shares its target's value, code can key dictionaries by either name. Enum.ToString and reflection then pick one spelling arbitrarily. Adding one alias and its target to the same dictionary would collide on the same key. The shell's FeatureId and FeatureCardTileType enums carry the same kind of "other spellings" blocks, and I am dropping those too. I delete the aliases outright rather than marking them obsolete, so any leftover use fails to compile instead of lingering.

Every caller then has to switch to the canonical names. The feature-card map moves to IdentityProtectionWallet, SecretVault, Kwc, WebcamAndMicProtection and the rest. The FeatureId map uses VpnIntegration. SpeedUpComputerTask uses PerformanceTools, and the encryption handler uses FeatureId.Encryption. Some entries in the remaining maps probably still use aliases and need a pass. The aliases had no values of their own, so the mappings should keep the same values, only under one name each, except AntiPortScan, which moves from NetworkAttackBlocker to IntrusionShield. A test should check that ProductFeature has no duplicate values and that each map still resolves to the same targets as before, apart from AntiPortScan.